The six-fret (GHL) note renderer has fallen out of step with the rest of the player and note code. It still reads the old note list, note timing, sustain and star-power members, and uses old helper and note-view method names. It no longer builds against the reworked guitar renderer and player. Its rules for which notes to skip and how to colour a sustain also run opposite to the five-fret renderer. Six-fret charts should again draw notes, open notes, sustains and star-power colouring the way five-fret charts do.

Right now the Update loop in this renderer walks basePlayer.noteList. It reads each note's StartTime and SustainLength. It gets the Z position from NoteMath.GetZPosition and the lane bits from ChartProcessor.GetLaneMask, then calls Show on the note view. The held-sustain pass at the bottom checks starPowerTime on the guitar player. GuitarNoteRenderer, the base class, now works from basePlayer.notes, note.Time and note.Length, NoteMath.TimeToPosition and ((BaseGuitarPlayer)basePlayer).starPower. So this subclass is pointing at names the rest of the code has moved away from. The fix is mostly a rename that brings it onto the same vocabulary.

Two conditions in this file need more thought than a rename. The first is the skip check. Today a note is skipped when IsMissing && !IsPlayable. The five-fret renderer now skips on !note.IsMissing && !note.IsPlayable, so I flip it here to match. If I left it as is, a six-fret chart would hide a different set of notes than a five-fret chart given the same flags. The second is the sustain body branch. It picks white and base.Sustains[2] when note.IsPlayable, and I am switching it to note.IsMissing. I should still compare this against the five-fret sustain colouring before I call the two renderers equivalent, because only part of that code is in front of me.

I considered dropping the six-fret Update and leaning on the base loop, since the base already has the window skip, the anchored check and the sustain rendering. I am not doing that. The six-fret layout differs in real ways. It uses four lane slots from the lane flags, an open note at fretMask == 64 drawn at x = 0, and fret masks split into a high part (FretMask >> 3) and a low part (FretMask & 7) for held sustains. Folding all of that into the base now would be a larger and riskier change than keeping the loop and renaming its inputs. The sustain renderer variable has an unclear name, değiştirdi. I leave it alone to keep this change narrow.

A few edge cases have to survive the change. The first-note window skip (indexer == 0 and Time + Length before windowStartBeat) must still advance noteIndex, or the loop will stall on old notes. The visibleDuration break must still end the walk once notes are too far ahead. When the game is paused, the held-sustain length uses EndTime minus songTime rather than Length, and that branch has to keep working. The held-notes pass only needs to iterate, so I declare the local with var, which no longer ties it to Note[]. The loop body does not depend on the collection being an array.

Elsewhere, the note view has to expose PlaceNote with the same arguments Show took: position, lane, note, star-power-active flag and lefty flip. ChartProcessor has to provide ToLaneFlags. BaseGuitarPlayer has to expose starPower. The player appears to be gaining held-sustain tracking, so I also need to check what sets this renderer's notes field. This file still uses gameManager.songTime while the base uses currentTime, so that is another thing to look at.

For tests, I want a six-fret chart where a note with IsMissing false and IsPlayable false is skipped, and one where the opposite flags are drawn. I want a missed sustain to get the white Sustains[2] body. I want an open note (mask 64) to land at x = 0. I want a held note with HasStarPower and starPower above zero to show the shift-chord colour. I also want the first-note window skip to advance past a finished sustain and not stall.